The parser's calls into the symbol and cursor layer use names that no longer fit the API it depends on. Some are opaque one-letter methods. Several methods do the same job, handing out the phrase lexicon, under different names. The token-kind values checked at bracket and quote positions also need to follow the renamed stage values. The parser should compile against the updated layer and treat declarations, quoted names, bracketed strings, namespace blocks, `語尾` annotations and library references exactly as it does today. Only the names should change, not the parsing behaviour.

Right now this parser picks a branch by checking the cursor's symbol kind against `ParseStage` values. `ClosingBracket` starts a field declaration. `DoubleQuote` starts a double-quoted name. `OpenBracket` starts a quoted string or a namespace block. It opens a cursor with `Open` on the source text. It reaches the lexicon through `GetSymbolTable()` for the `語尾` annotation and when adding type symbols for a newly loaded reference. Elsewhere the same lexicon is reached through `InitializePhrases()`, a bare `A()`, or `GetSymbols().AddSymbol`. Reserved verbs are tested with an `A(...)` call. That naming spread is what I want to collapse.

The stage values now become `Fail`, `Recover` and `Resume`, and the mapping has to be exactly one-to-one. Every `ClosingBracket` becomes `Fail`, every `DoubleQuote` becomes `Recover`, and every `OpenBracket` becomes `Resume`. That includes the `OpenBracketToken` built for escaped names, because it must carry the same kind the quoted-name branches test for. Why the new names read as they do is unclear to me. I only need them applied consistently, or a quoted name will silently fall into the wrong branch.

Accessors follow a single name each. `Begin` opens the cursor. `Lexicon()` returns the phrase lexicon everywhere, whether reached from the scope's symbols or from a cursor's parser. `IsReservedVerb` checks verbs. `GetScope` and `SetScope` handle the source's scope lookup and registration. The call to `ParseSource.OpenWithReferences` gets the fully qualified `global::Parsing.ParseSource` form. I do this because the bare name is probably ambiguous with something inside `Torbetix` now. Qualifying it is less invasive than renaming either type. In another file the `PTypeArray.GetInstance(null, …)` call also needs a `(PType)` cast. The `null` argument is probably ambiguous between overloads there, and the cast keeps the same overload being picked.

I prefer straight renames over keeping the old names as forwarding aliases, because the aliases would prolong the very inconsistency I'm removing. Other files change too, so I still need to check that no caller of the old names remains anywhere. Tests should pin down the behaviour that must stay the same. A bracketed declaration should still parse as a field declaration. A double-quoted name should still produce a `DoubleQuotedPhrase`. A bracketed string and a bracketed namespace should still go down their branches. A `語尾` annotation should still add its okurigana aliases to the lexicon. Loading a library reference should still register its type symbols.